Several tuning constants that belong to one gameplay feature are borrowed elsewhere just because their values happen to match. The mission session uses the hex projectile speed and the gull raid speed as objective marker parameters and as steering caps for reeling or staggered enemies. The autopilot uses the fire cone and chase tail speed for unrelated steering and look-ahead numbers. Retuning any of those features therefore silently changes objectives, enemy recovery and autopilot flying. Each of these uses should be independent of the borrowed feature constants, and current behaviour should stay as it is.

In the mission session, every Objective built for chase, escape, defend and duel passes HexSpeed as one of its numeric arguments. The chase objective also passes GullRaidSpeed. These are objective presentation or zone parameters, not anything to do with hexes or gulls. Staggered enemies are steered with HexSpeed as their speed cap, and a reeling enemy with GullRaidSpeed. A thief knocked away gets a launch of WeaveWidth + 2 along the glider's heading. The autopilot has the same problem: FireCone clamps its speed scaling when the nose is off target, and ChaseTailSpeed serves both as a look-ahead distance in AheadTop and as the distance offset in the chase speed lerp.

The cause is convenience. Someone reached for a constant with the right number. This couples unrelated systems, so a designer who tweaks HexSpeed to make the sorceress's shots faster would also widen or slow every objective marker and change how fast stunned enemies drift. The names also mislead anyone reading the objective constructors.

I'm replacing each borrowed reference with its literal value at the call site: 30 where HexSpeed was used, 20 for GullRaidSpeed, 16 for the knockback, and 0.35 and 30 in the autopilot. I assume those literals equal what the constants currently hold, so behaviour shouldn't move, but I still need to confirm the constant definitions before committing. The knockback especially depends on WeaveWidth being 14. I could invent new named constants for each role. But these values appear once or a few times with obviously local meaning, and the objective calls already pass bare literals like 2f and 0f beside them, so literals match the surrounding style. The real uses of HexSpeed, GullRaidSpeed, WeaveWidth, FireCone and ChaseTailSpeed, such as actual hex projectiles and the gull raid, keep their constants. After the edit I should check whether any of them become unused.

A test should pin down that the objectives, staggered and reeling steering, thief knockback velocity, and autopilot inputs come out the same as before for a fixed scenario. A useful second check is that changing HexSpeed or FireCone no longer alters objective parameters or autopilot throttle.